The timer formatting in the game script is hard to read. FormatTime builds its result in a variable misleadingly named rateOfChange, and OnGUI adds a redundant empty-string prefix through an extra temporary. Clean both up so the code says what it does, with the displayed timer text staying exactly the same.

FormatTime pads min and sec to two digits, prepending "0" when a value is below 10, and joins them with a colon. The result is accumulated in a local called rateOfChange, which has nothing to do with a time string. OnGUI stores the result in formattedTime and then assigns string.Empty plus that to timerText.text. Prepending an empty string changes nothing, so OnGUI can assign FormatTime() to the text directly. The natural name for the local inside FormatTime is then formattedTime. I keep the same branches and concatenations so the output cannot drift: values of 10 and above are not padded, and minutes above 99 still widen as the doc comment says.

This is a pure rename plus removal of a no-op, so no callers change. The ObjectiveManager loop counter rename from on to i is the same kind of cleanup. A test should pin down that FormatTime gives "03:07" for min 3, sec 7, "10:10" for 10 and 10, and "00:00" at zero.